The model classes' ReadFrom and Display methods wrap every field in redundant casts, such as (int)this.iRetCode and (string)this.sRetMsg, and cast the value returned by _is.Read as well. This clutters the code and hides type mismatches. Behaviour must stay the same.

In this response class, ReadFrom casts the current iRetCode and sRetMsg before passing them to _is.Read, then casts the result back. Display casts iRetCode, sRetMsg and stSummary before handing them to ProtocolDisplayer. The fields already have those types, so the casts add nothing. It looks like Read has typed overloads that return the argument's type, and Display likely does too, so overload resolution should work without the casts. Removing them puts the type check where the compiler can see it. A wrong cast can turn a real mismatch into a runtime failure. The stSummary read through Read<LHBCompanySummary>(2, false) does not need a cast and can stay as it is.

The sibling response classes get the same cleanup. I leave the float and double casts alone, such as fNextLimitRate and dNextRise, until I confirm that a typed overload exists for those. A build plus a round-trip encode/decode test should pin down that tags and decoded values, including defaults for absent tags, do not change.